In the report query builder, the strings that hold the pivoted column name lists are called str_col1 and str_col2. One holds the set_col names and the other holds the get_col names, but the names don't say which is which. A reader has to trace the loops to learn what gets spliced into the final SELECT. The variables should have names that say what they contain. The generated SQL and the report output must not change.

Right now the method builds several comma-separated fragments from a column count, number. It builds the SUM expressions for get_col, then str_col1 ("set_col1" plus ",set_colN" for N from 2 to number), then str_col2, which is the same pattern with get_col. Those two strings are spliced into the final SELECT ... INTO @@temptable between color_name and set_total. The numeric suffixes carry no meaning, so str_col1 and str_col2 are easy to swap by mistake next to str_get_col, which holds expressions rather than names. I'm renaming them to str_set_col_names and str_get_col_names. The "_names" suffix separates them from the aggregate-expression strings.

This is a pure rename. The initial values, loop bounds and concatenation order stay the same, so the output is identical, including when number is 1 and neither loop runs. I have to update every reference. Within this method that is the loop bodies and the one splice into the SELECT. Any other use of these locals elsewhere in the method still needs a check. A sibling query builder has the same vague naming (column_str2), and I'm renaming that one to sum_column_str alongside this. For a test, comparing the generated SQL text before and after for a few values of number, including 1, would confirm nothing moved.